The interface that gives helpers access to the running application and its open project is called `IG`. That name tells a reader nothing. It appears all through the bus and cell binding helpers, the phase and field display helpers, the project data extensions and the `YB` query class. We want the type known everywhere by a descriptive name, `IApplication`, because callers and implementers have to write it. Every helper that takes the host should accept it under that name. Behaviour must not change at all. This is purely about making the codebase readable and consistent.

The static helpers in this `XGSLab` file all take the host as their first or second parameter, typed as `IG`. `BindAllCells` and `BindBuses` use it to query cells and buses through `DbQuery`. `CalcPhase1`, `SetFields` and `MakeZ` receive it alongside a user control. `ConnStatus` uses it to look up a cell's port connection. `OffsetBus` and `CalcLocalBus` take it as `ig` for drawing calculations. None of them does anything with the type beyond passing it along or reading the project from it. The type name is the only thing that needs to change here.

The need comes from the interface being renamed to `IApplication` across the project. `YB`, the `FQN` constructor and the extension methods such as `CSaveAll`, `CheckChanges` and `CVVLimit` all move to the new name. Once the interface itself carries the new name, every signature still saying `IG` stops compiling. So this file has to move in step, along with the other files I haven't touched yet.

One alternative is a `using IG = IApplication;` alias in files like this one, which would leave the signatures alone. I'm not taking it. It keeps the opaque name alive in exactly the places a reader would look, and it spreads the alias around instead of removing the name. A plain type substitution in each signature is mechanical and easy to review. It also leaves no trace of the old name in the parameter types.

I'm deliberately keeping parameter names as they are: `prj` in most methods and `ig` in `OffsetBus` and `CalcLocalBus`. Renaming `ig` would be tempting for consistency, but any caller passing named arguments would break. Parameter order, the default values for `offsetX` and `offsetY`, and the `ref` parameters stay identical, so positional calls are unaffected. `ConnStatus` keeps its try/catch returning null, and `BindBuses` still zeroes all three port ids before scanning. Doc comments elsewhere that cite the old name, such as the `cref` in `YB` and the summary on the extensions class, need the new name too, or the documentation build will warn. I still need to search the rest of the solution for remaining `IG` references. That includes XAML code-behind, test projects and any implementers of the interface.

Since nothing changes semantically, the main check is that the whole solution compiles with no `IG` references left. After that, existing behaviour tests should pass unchanged. A few are worth pinning down through the renamed signatures:
- `BindBuses` resets a port to 0 when no bus matches, and keeps the last matching bus when several match.
- `CalcPhase1` leaves the fields untouched when the text doesn't parse.
- `SetFields` shows fields 3 and 4 when `alternate` is set, shows fields 1 and 2 otherwise, and always hides field 5.
- `ConnStatus` returns null for an unknown cell id.

These confirm the rename didn't disturb any call paths.